An add-on module key can be bound to a program by right-clicking it and picking the program in the setup dialog. If the path given does not point to an existing file, the key should not end up bound to nothing useful. The wish is that a missing program leaves the key as it was: no application is stored for it in the ini file, and a click on it still reaches the PBX as a normal key press and release. This matters because a typo would otherwise silently take a working key away from the user.

The test that covers binding today does all of its steps inline. It takes the handle of item 1 from d.aom.getAssociatedKeyboardItem, posts a WM_RBUTTONUP (0x205) to it, then polls Application.OpenForms up to 100 times with 50 ms sleeps until an Aom_setup form shows up. Inside that form it sets the name_application text to the program path and clicks ok_button. Afterwards it checks that the ini holds "0" for button_aom1 and the program for button_app1, and that clicking the key runs the script instead of sending events to the squale.

I want a second case that goes through the same dialog with a path that does not exist, so the right-click, wait and fill-in sequence should live in one place. I'll pull it into a private helper that takes the key number and the program path, with a short summary saying what it does. Copying the block would be shorter to write but would leave two polling loops to keep in step if the dialog's control names or the wait ever change. The first test then keeps its own script setup — writing prog.sh, chmod, the marker file — and just calls the helper with key 1, keeping all of its existing assertions.

For the new test I use key 2, so it does not depend on whatever key 1 is set to, and a path beside the ini named missing.sh that is never created. What needs pinning down is twofold. First, the ini: button_app2 must read back as empty, meaning nothing was saved for that key. Second, the behaviour: after clearing d.squale.events, a PerformClick on item 2 must produce exactly the key press and key release opcodes with "/148/0//2/21", the same shape the earlier AOM tests expect for an unbound key. Checking only the ini would miss a case where the in-memory binding changed while the file did not, so both belong in the test.

The production side is where the real decision sits: the OK handling of Aom_setup, or whatever stores the choice, probably needs to check that the file exists before writing button_aom and button_app and before rewiring the key. That code still needs a look to see where the binding is applied and whether the dialog should stay open or just close without saving; the test only requires that the key is unchanged, so either is acceptable as long as the helper's OK click does not hang the run.

One edge to keep in mind is that the helper waits on the dialog via a loop that gives up quietly after its tries; if the form never appears, setup stays null and the later run on it fails, which is an acceptable failure signal for both tests.